Deleting attach detail lines always commits the transaction, even when the delete affects no rows. Audit records are written only on the success path, inside the loop that builds the message. The transaction should commit only when the delete succeeds and otherwise roll back, so no partial or inconsistent state is kept.

Right now, after the audit helper is set up, the method calls attachDetailDA.DeleteAttachDetail with mainID[0], subId and dataBaseID[0]. If that returns more than zero, it loops over subId, writes a Delete audit row for each attachDetailList[i] through baseBLL.InsertAuditData, and appends the line number to delSucc. Then trans.Commit() runs no matter what. So a delete that removes nothing still commits. I want a commit only on a positive result and a rollback otherwise.

I'm also moving the audit inserts ahead of the delete, into their own loop over subId, so the before-images are recorded first and sit in the same transaction. A failed delete then rolls those audit rows back too. The success loop only builds the "mainID/行号" message and trims the trailing comma before committing. One open point: the audit loop indexes attachDetailList with subId.Count, so both lists must line up. A test should check that a zero-row delete rolls back and leaves no audit rows behind, and that a real delete commits one audit row per line.